The main game class is hard to read because many of its locals have names that do not say what they hold. The lucky-draw reward is called a number of seconds, though it is an amount of scraps. The castle-level and tower-built flags have cryptic names. Some temporaries are never used or only alias another name. The idle-income dialog checks the tutorial's finishing step with a bare 200, and callers cast the scrap resource to float before asking how many prestige gems it is worth. Please tidy these so the code reads plainly, with no change in behaviour.

This is a clarity pass over the Game class with no behaviour change. The lucky draw works out two minutes of base income (inc_base * 60 * 2), but stores it in a local named sec. That reads as a duration, while the value goes into a ResourceSet of Currency.Standard and into the "Collect … scraps" text. I will call it scraps. Several other names mislead in the same way. isWasBonus and isNowBonus become wasBonus and isBonus. prestigeOrig in LevelCastle becomes couldPrestige, which is what it records. tBuiltNewRank in NotifyTowerBuilt becomes levelIncrease. In ComputeLevelStats, levelPremIndex holds the highest tower level, or 18 plus the castle level once a castle exists, and it fills MaxLevel, so maxLevel fits. In AddAnalyticItems the local play holds the Game instance, so it becomes game.

Some locals do nothing useful. LateUpdate fetches Scene.Instance and its CameraManager into two temporaries only to call UpdateCamera, so one chained call says the same thing. In the idle-income block, resr is assigned from dtUpdate.DeferredIncomeStd and never read. In the resource zoom code, srcPosition is set to Vector3.zero and, as far as I can tell in that block, never used. I will confirm it is unused before dropping it. IsAvailable stores its comparison in unlocked only to return it. In the requirements check, req aliases requirements, so I will use the parameter directly. Removing these changes no evaluation order. The reads that go away are dtUpdate.DeferredIncomeStd and Vector3.zero, while Scene.Instance and CameraManager are still called once each, as before.

The idle-income dialog decides whether to show DLG_IdleIncomeNoUp by calling Coordinator.HasPassed(200). The comment says 200 is the point where the tutorial ends, and the bare literal hides that. I will refer to that step by a name on the Coordinator, such as Coordinator.TutorialFinishId. Its value must be exactly 200, or the no-income dialog will start showing at a different point in the tutorial. I will also check whether other places compare against 200 for the same meaning. They could use the name too, but only where they really mean the tutorial's end.

Prestige calls GetPrestigeGemConversion((float)Resources[0]), and OPrestige does the same in two places. The cast is noise at each call. I want all three callers to pass the resource itself. That only works if GetPrestigeGemConversion accepts Resources[0]'s type, or if that type converts implicitly to its parameter. I still need to check which is true and make it so. Whatever the route, the number used for the conversion must match what the explicit float cast gives today. Otherwise the gem preview and the gems actually delivered would change. The OPrestige callers must change with Game, because they read the gems before Prestige resets the scraps.

I considered other changes nearby and left them out on purpose. The requirement check's PrestiegeId property is misspelled, but renaming it reaches into other types. A field rename is also riskier than renaming locals, so it stays as is. Comments that explain timing, such as sampling the old UpdateTime before it is overwritten, keep their meaning under the new names.

There is no new behaviour to test, so tests should pin down what already happens. A lucky draw with a known base income should deliver that income times 120 in scraps, and the message should show the same figure. The idle dialog should be chosen the same way on either side of the tutorial-finish step. The gems previewed and the gems delivered at prestige should equal the current conversion for a given scrap amount. The glvl analytic should still come out at 205 for two prestiges, a max level of 5 and a level of 4.2.